This report's drive-size lookup depends on the view-model summary layer for its drive type, and that type only knows a generic "Hdd". Spinning drives come as FC/SAS or SATA, so it needs to handle both. The logic should build without the view-model layer.

Right now the lookup switches on shelfInfo.DriveCapacitySummary.DriveType and returns 1410 for DriveType.Hdd and 1024 for DriveType.Ssd. Anything else throws NotImplementedException. The file imports the SummaryViews namespace, probably only for that DriveType. Once that import goes, the type probably resolves to the data layer's enum, which splits spinning drives into FC_SAS and SATA, and Hdd no longer exists.

I'll drop the import and let both FC_SAS and SATA share the 1410 case. I don't want to keep a separate view-model enum and map it over, because that would hold onto a dependency the logic layer is shedding. Ssd still returns 1024, and any unexpected type still throws. A test should build an engine with two use cases and summarize drive and storage-system information for each year from 0 through 3 without error. That way a SATA or FC/SAS shelf can't hit the throw. It's also worth checking whether the data enum has other members that could reach this switch.